In ucGenerarLiquidaciones there are stray blank lines: an extra empty line before Next in the selection loop of gcPersonas, and a doubled blank line at the start of ObtieneDataContext. The file should read cleanly, with behaviour left exactly as it is, so later reviews show only real changes.

The loop that applies valorSeleccionado to the "Generar" cell of rows that pass its If check ends its If block with two empty lines before Next. ObtieneDataContext opens with two empty lines before the comment about listing months newest first. Neither blank does anything. They are leftover whitespace that makes the code look unfinished and can cause noisy diffs when someone edits nearby.

I only remove one line at each spot. I keep a single separator so the loop and the function still read clearly. I do not reformat anything else in the class, so the cleanup stays small and easy to review. No statement changes, so the SetCellValue and RefreshData calls and the NOMINAS query filtered on IDTIPO = 95 behave as before. A test has nothing new to check. Building and making sure existing behaviour is unchanged is enough.